Two problems show up in the sales view. First, users whose password or user name contains characters such as &, +, space or % cannot log in or fetch sales, because the server receives different credentials from the ones typed. Second, when a date range has no sales, clicking the get button throws an error instead of just showing an empty list. A third, smaller problem is that a subgroup is sometimes dropped from the selection because its name appears inside a longer subgroup name. Login and sales retrieval should work for any credentials, an empty range should give an empty list, and subgroup names should match exactly.

The car list and the sales query both build their URL by joining user.Text and pass.Text into the query string as they are. A password like "a&1+ %41" breaks this. The & starts a new parameter, + and space come through as spaces, and %41 is read as an escape. PHP on the server therefore sees a shorter or changed password and rejects the login. The fix is to escape each value with Uri.EscapeDataString at both DownloadFile calls, the one for cars_g_sg.php and the one for vnz.php. I prefer that to HttpUtility.UrlEncode because it lives in System, so no extra assembly reference is needed. It also turns a space into %20, which PHP decodes correctly. The other parameters are ids and dates made by the program, so I leave them alone.

The sales loop splits the downloaded text into lines and then splits each line on tabs. It reads OneLineInformation[2] and [3] without any check. When the range is empty, or the file ends with a line break, a line has no tabs, and indexing it throws IndexOutOfRange. I plan to skip any line with fewer than 4 columns, since the ListViewItem uses indices 0 to 3. A line with at least four columns goes through as it does now. Splitting column 2 on ';' always returns at least one element, so insideString[0] is fine.

The subgroup string strSG12 checks for duplicates with Replace: if removing the name leaves the length the same, the name is absent. That is a substring test, so a subgroup "SG1" counts as present once "SG10" is in the string, and it gets dropped. Splitting strSG12 on tab and using Array.IndexOf for an exact match fixes this. The tab-joining stays the same. One edge case: with strSG12 empty, Split gives one empty element, which matches only an empty name. An empty name would have thrown before, since Replace with "" as the old value throws ArgumentException.

Tests should cover two cases. An out-of-range query, such as 2025-01-01 to 2025-01-02, should raise no error and leave the list empty. A user whose password is "a&1+ %41" should connect, and for the 2026-11 range should get exactly the expected car, B-03-CCC. It is also worth a look at whether other places in the form build URLs from credentials in the same way.